In BonzaiController, some local variable names are unclear. The level-2 loop that finishes growing tiles names its variable slot2, and GrowingTileCount counts into num. These names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

Today, when m_bonsaiData.currentLevel is 2, the code loops over tileSlots with a variable called slot2. It calls FinsishGrowingTile and SetTimerAllowed on each one. GrowingTileCount walks tileSlots by index, adds one to num for each slot whose IsTileGrowing returns true, and returns num. Both work, but slot2 suggests there is a first slot somewhere nearby, and num says nothing about what it counts. I'm renaming them to tileSlot and count. Those names match the collection and the return value, so readers don't have to guess.

This is only a rename of locals inside their own scopes, so nothing outside the method is affected. I still need to check that neither new name shadows or clashes with a field or another local in the same method. I'm leaving the misspelled FinsishGrowingTile alone. It is a member on the slot class and probably has other callers. Behaviour stays the same, so the existing tests should pass unchanged. At most, a test could confirm that GrowingTileCount still returns the number of growing slots.